Asset families are identified by free-form strings such as "press", so two libraries or two publishes can hand out the same id, and the id a drawing's asset data keeps cannot be trusted to name one family. A family's id should be a generated GUID that is unique, so published families and the blocks and instances that point at them can always be told apart. The tests should build their fixtures that way too.

Today the test builds a Family with Id = "press" and a block named "Press_30", then asks AssetUtils.GetBlockDefFromFile twice for that name and expects the same ObjectId back. Once Family.Id is a Guid, the string literal no longer compiles, so the context needs Guid.NewGuid() as its family id. The other places in the test suite that wrote "press" or "press-family" into an instance's asset Xrecord change the same way: they write the Guid's string form. Where DwgAssetIdentifier.GetAssetFamilyById is compared against the fixture, it probably now returns the Guid itself, so that comparison uses the Guid and not a string.

I also give the variant a fresh Guid and name the block "Press_" plus that Guid, in the family file and in both lookups. A fixed name like "Press_30" tells nothing apart, and a generated one probably keeps the test from matching a block left over from another test. The rest of the test stays as it is. It still pins down that the second lookup returns the same id as the first, so the block comes from the family file only once. It also checks that the block holds exactly the two entities appended, the point and the attribute definition, and that DwgAssetIdentifier.IsAssetBlockTableRecord accepts it. Every use of the block name must share the one variant value, or the lookup misses.